In the CANopen slave sync handling, the remote device's connector sits in a local named `device1`. Next to `device` and `manager`, that name says nothing about what the variable holds. It should get a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

When the device's MetaObject is a CANopen slave, this branch gets the remote device connector with CANHelper.GetRemoteDeviceConnector and stores it in a local called `device1`. It then sets `manager` to the connector of the CANopen manager device. After that it reads CAN_DEVICE_SYNC from the remote connector's HostParameterSet and only continues if that parameter is not null. Beside `device` and `manager`, the name `device1` makes the reader check whether it is the device itself or some other device. It is neither: it is the connector of the remote slave. I'm renaming it to `deviceConnector` to match what GetRemoteDeviceConnector returns. This fits the other descriptive renames in this namespace, such as `emcyParam`, `pdoIndex` and `transmissionTypeEntry`.

The name only matters inside this branch, so the declaration and the single GetParameter call are the only places to update. I should still check the rest of the block for any later use I might miss. Nothing changes in how it runs, including the null check on `ptimeConnector`. There is no new behaviour to test. A build plus the existing sync-parameter tests should confirm nothing moved.